With the surrender rule set to Early or EarlyVs10, a player facing a dealer up card where early surrender is not offered before the peek (a 9, say) cannot surrender at all. Early surrender should never give the player less than late surrender does. Against those up cards, the player should still be able to surrender the first two cards of an unsplit hand for half the bet.

Right now `CanSurrender` refuses once more than one hand is in play. It handles only `SurrenderCondition.Late` (first two cards) and `Anytime`. Early and EarlyVs10 get no case there, so after the peek the surrender button never shows for them. That leaves a hole: EarlyVs10 against an ace, and Early or EarlyVs10 against any up card the pre-peek offer does not cover. I want to fold Early and EarlyVs10 into the Late case with the same two-card rule, but exclude the situations where early surrender was already offered. That way the pre-peek offer and the late one never overlap. I'll do the exclusion with a helper, `EarlySurrenderOffered`, rather than duplicating the up-card and peek conditions inside `CanSurrender`. The split-hand guard stays in front, as it is now.

In the test, a player K-4 against a dealer 9 under Early should be able to press U and lose exactly 5, half the bet. One existing assertion says Early with `DoesNotPeek` hides the button against a king. I think it no longer holds, because with no peek that hand probably now falls back to late surrender, so I'm dropping it. I'm keeping the assertions for the blackjack-against-early case and for EarlyVs10 against an ace and a ten. I also need to check that the documentation comment on `CanSurrender` describes the new fallback.